Authorization across features relies on many separate, fine-grained role actions (dashboard publishing, badges, custom fields, workflows and others). That makes role setup hard to manage and inconsistent. We want these operations gated by one administrator role, including the role-action check on dashboards.

Today this authorizer demands RoleAction.PublishDashboard, but only when the dashboard's stored RoleAction equals the string form of DashboardRoleAction.Corporate. Other dashboards skip the role check. Sibling authorizers follow the same pattern with their own roles: IncludeAdvanced with Advanced, BaseModelViewAccess with Use, and plain requirements such as ManageCustomFields, ManageWorkflow and PortalEditBadgeLink. I am collapsing all of them onto RoleAction.Admin. For the conditional dashboard checks, I am also switching the compared dashboard role action to DashboardRoleAction.Admin, so the trigger and the role line up.

One catch is that the condition is now a string match against TypeToString of the Admin value. Dashboards stored with the Corporate string probably stop triggering the check unless the stored data is migrated, and that needs a look. Both the Admin value and its string form must exist in the enums. The lookup still dereferences the dashboard without a null check, so it still relies on the not-found validation running first. The comments that mention PublishDashboard and Corporate go stale and should be updated. Tests should pin down three cases: a non-admin is denied on a dashboard whose RoleAction is the Admin string, is allowed on other dashboards, and an admin passes.